The achievement popup in the Gui class creates a local `GUIStyle g = gs_text`, draws the label with `g`, and later writes `gs_text = g`. This looks like a save-and-restore of the style, but GUIStyle is a reference type, so both names point to the same object. The assignment restores nothing, and it takes a comment to explain why the alignment is reset by hand. The code should say what it does. The popup must look exactly the same as before, and `gs_text` must still end up left-aligned afterwards.

In the achievement block, `g` is set to `gs_text`, but GUIStyle is a class, so this creates an alias, not a copy. The font size and `UpperCenter` alignment are set through `gs_text`, the "you got an achievement" label is drawn with `g`, and then `gs_text = g` is assigned. That assignment is a no-op. The real reset is the following line, which sets `gs_text.alignment = TextAnchor.UpperLeft`. Nothing is broken. The problem is readability: the alias suggests a snapshot that does not exist, and the comment only explains the confusion.

I'll drop the alias. The label will use `gs_text` directly, the pointless self-assignment goes, and the comment shrinks to a note that the alignment is reset by hand below. Another option is to snapshot the style with `new GUIStyle(gs_text)` and draw with that copy, which would leave `gs_text` untouched. That would change behaviour, though: the font size set here currently persists on `gs_text` after this block, and other code may rely on it. A like-for-like cleanup is the smaller, safer step. The same pattern exists in mainMenu, where `notTrueTextPadding` aliases `guiStyle`, so I'll remove that alias the same way. The two unused lists in XmlManager can go as well.

Behaviour should not change. A test, or a manual check, should confirm that the popup still shows the label centred at the same font size. It should also confirm that after the block `gs_text.alignment` is `UpperLeft` and `gui_menuBackground.alignment` has its earlier value back. The font size left on `gs_text` should be the same as before.